The settings pane editors rely on a private two-function value converter that is buried in the editors' code. Other WPF code wants the same kind of converter, so the editors should use a shared, reusable one from the framework's WPF converters. Their behaviour should not change.

The date-time editor's converter property builds an EditorValueConverter from two lambdas. Convert formats a nullable DateTime with "G" in the current culture. ConvertBack turns blank text into null when IsNullable is set and into Binding.DoNothing otherwise, parses other text with DateTime.TryParse, and returns DoNothing when parsing fails. EditorValueConverter is an internal class kept beside the editor base class, so nothing outside this assembly can reuse it. The plan is to delete it and point this editor, plus the font, color, string and combo-box editors, at FunctionMappedConverter in Jalvivex.ClientTerminal.Framework.Wpf.Converters.

I am not touching the lambdas. The shared converter needs to keep the old contract: a convert function, an optional convertBack, and DoNothing when convertBack is null. The combo-box editor depends on that because it passes only GetDisplayName. A test should check that blank text gives null or DoNothing depending on IsNullable, that unparsable text gives DoNothing, and that a null convertBack leaves the source unchanged.